When Code 39 settings are packed into the outgoing settings bytes, the "concatenation enable" option is never written. Its bit instead takes the check-digit verification value, so the scanner gets the wrong concatenation setting. That bit should carry the user's concatenation choice.

The Code 39 block of the settings buffer sets bit 7 of byte i + 5 from zacFile.ccd.code39.CheckDigitVerification. In the sibling encoder the same line carries a comment saying bit 7 takes the same source value as bit 2, which suggests check-digit verification probably already lives at bit 2. So bit 7 just mirrors it, and whatever the user chose for ConcatenationEnable is dropped on the way out. The fix is to read bit 7 from ConcatenationEnable. I won't shift bit positions or touch the Min/Max bytes at i + 6 and i + 7.

The other encoder that builds data2 has the identical slip at byte 5, bit 7, so it gets the same fix. I'll also drop its misleading comment, or the two paths will drift apart again. The loader probably reads bit 7 back into ConcatenationEnable, but I still need to confirm that. A test should set CheckDigitVerification and ConcatenationEnable to different values and assert that bit 7 of byte i + 5 follows ConcatenationEnable while bit 2 stays unchanged.